Registration accepts a profession value that is not one of the dropdown's offered choices, so a player can be created with an invalid job. It should be rejected with the same "all fields required" error. Separately, the password field's hidden state should stay consistent at setup.

In KayitOlScript the registration handler only checks that kullaniciAdi, karakterAdi, sifre and meslek are non-empty before proceeding. Any non-empty meslek passes, even one that isn't in meslekDropdown.choices, so a typed or stale value can create a character with a nonexistent profession. I'll add a membership check against meslekDropdown.choices inside the existing guard, reusing the "Tüm alanlarýn doldurulmasý gereklidir!" error rather than adding a new message, since an unknown profession is effectively an unfilled field. Validating here rather than trusting the dropdown control is what the code already invites. I should check that meslekDropdown is always assigned before this runs, since the new condition dereferences it.

Also, setup sets sifreInput.isPasswordField = true but leaves the sifreGizli flag untouched, so the toggle state can disagree with the field; I'll set sifreGizli = true there, and probably the same in GirisYapScript. Tests should pin that a registration with no valid profession shows the error and keeps the form (kayitOlButon still present), and existing duplicate-username tests need a valid profession selected so they still reach the server check.